When a class in a unique-value or class-break renderer is switched off, features in that class are still treated as active by the layer. Only features whose class is enabled should count. Features that match no class, or that have no value, should still count as enabled. This keeps the layer's handling of features in line with the legend the user sees.

The layer already knows how the renderer picks a symbol. For unique values it uses a key from getUniqueValueKey, checked against the uniqueValues dictionary of SymbologyWithName. For class breaks it reads the field from getClassBreakRendererField and uses the ordered classBreaks.symbols. Both symbology types carry an Enabled flag, but nothing in the layer asks per feature whether its class is on. I am adding two small predicates, one per renderer type, so that callers can filter. The class-break lookup has to repeat the renderer's own rule, or the predicate could disagree with what is drawn. That rule takes the first symbol whose ClassBreak is greater than or equal to the value, and otherwise falls back to the last symbol. I probably should confirm that the drawing code really uses that exact comparison.

Every uncertain case defaults to true. That covers a different renderer type, a null uniqueValues or null unique-value fields, an empty symbols array, a missing column, a value that is null or DBNull, an empty key, and a key that has no entry. Defaulting to true means an unclassified feature is never hidden. The value is converted with Convert.ToDouble under InvariantCulture. A non-numeric value would throw, and that is probably worth checking. The drawing namespace import is needed for the symbol types.

Tests should cover these cases:
- a disabled unique class excludes its features
- an unknown key and a null value both count as enabled
- a value above the last break maps to the last symbol
- a value exactly equal to a break falls in that class